The command that launches the proxy configuration tool still reports its analytics event under the old category and action names. The analytics taxonomy has been reorganized, so this event needs to report under the new scheme. Otherwise it stays inconsistent with the rest of the UI's reporting and probably stops building.

Right now the launch command logs "Launching Proxy Config Tool" through IUmtLoggingProvider. It then calls Analytics.ReportAnalyticsEvent with EventCategory.App and EventAction.LaunchProxyConfigTool, and only after that starts the process, so the event is recorded even when the launch fails. The analytics enums are being regrouped elsewhere. Rule edits move to Rules with Rules_-prefixed actions, AD loads to AD with AD_LoadGroup and AD_LoadOU, and proxy export and the screen-size check to Misc. Under that scheme this launch belongs in Misc with the prefixed action Misc_LaunchProxyConfigTool.

I keep the call's position before Process.Start, so reporting still happens even when the tool is missing and the exception goes to ErrorHandler. Only the category and action values change. I still need to check that the old App value and the unprefixed action are not referenced anywhere else. A test, or at least a build, should confirm that this command reports Misc / Misc_LaunchProxyConfigTool.